In the confetti setup loop of CircusHouseLoud, each spawned confetti copy is held in a local named `obj`. That vague name makes the loop harder to read next to the `confetti` template it is cloned from. The variable needs a name that says what it holds, with no change in behaviour.

For each entry in m_ConfettiParticles, the loop clones `confetti.gameObject` with Object.Instantiate and casts the result to GameObject. It parents the clone to this.transform and sets its local position from RevisionTurn(m_ConfettiParticlePosition[i]), then activates it. After that it branches on isEnable and sets `confetti.emit`. The clone lives in a local called `obj`. Right beside the `confetti` template, that generic name makes it easy to confuse which object each line touches. I am renaming it to `confettiObject` so the instance is clearly separate from the template.

This is a pure rename inside one loop body. The instantiation, the cast, the SetParent call (probably an extension on GameObject), the position and the activation all stay exactly as they are. The variable is local, so nothing outside the loop refers to it and no other file needs to change. The isEnable branch writes to `confetti`, not to the new instance, and I am leaving it untouched. Whether that target is intended probably deserves its own look. No new test is needed, but existing behaviour around the spawned confetti positions should still hold.